After table rows or columns are moved by dragging from the table's edge, dragging the same block again should move it inside the table once more. Today that holds only right after a move. After undoing the move, the reselected block no longer drags as table rows or columns. It should, whichever action selected it.

Today TableDragCellRangeAdapter sets `_isTableMove` when it builds a TableActionsCommand for a move. Then, in its ProcessStopCellSelecting override, when the view has exactly one selection, it writes that selection back into `_tableControl.Selection.TableRange`. That patches up the tracked table selection only for the move this adapter performed. An undo, or anything else that selects the same whole table rows or columns, never goes through that path. So the next drag probably isn't recognised as a table drag. Pushing state into the selection from the adapter after the fact is the wrong layer.

I'd rather have the place that chooses the drag consumer decide from the selection itself. There, beside the `table != null && table.IsSelected` test, any single selection spanning whole rows or columns of that table should count as a table move. I still need to check how that test is written. With that in place, the override and the flag can go, and `TableRange` can get a private setter so nothing outside the selection class writes it. A test should move table rows and drag them again, undo the move and drag the restored block, and do the same for columns. It should confirm the drag stays inside the table each time.